The style-switching test for StyleManager checks the mechanism against two empty placeholder dictionaries that hold nothing but a fake DefaultAppColor. It never loads the app's real default or Rx style dictionaries. So it would still pass if those dictionaries failed to build, lacked keys the pages depend on, or gave both styles the same colour. The test should drive StyleManager with the app's actual default and Rx styles. It should confirm that switching really changes the resolved resources and that the page styles the views look up are present.

Today the test sets up a StyleManager over two private placeholder classes, DefaultStyle and RxStyle. Each is an empty ResourceDictionary seeded with Colors.Orange or Colors.Red under DefaultAppColor. It applies "default", then "rxstyle", then "unknown". It then checks that the colour is red, that the merged dictionaries are the converters plus the Rx entry, and that StyleChanged fired twice. That covers the switching logic but says nothing about the dictionaries the app actually ships.

I'll build the real TorlaNor.TuningPro.Style.Style and TorlaNor.TuningPro.Style.RxStyle and hand those to the manager. I'll keep local references to both so the assertions can compare against them. The colours now come from the dictionaries themselves, so I can't hardcode them. Instead I'll assert that the default colour is applied first. After switching, the applied colour must equal the Rx one and must differ from the default. That difference check guards against both styles quietly defining the same value. The views now reach into resources for keys like TitleLabel, as the error detection page does, so I'll also assert that TitleLabel resolves to a Style. Constructing these dictionaries in the test also shows they build under the test host at all.

The "unknown" call should still leave the Rx style merged, and the change count should stay at 2. The merged-dictionary assertion can compare directly against the rxStyle instance instead of casting manager.Styles. Once the test stops using the placeholder classes they are dead, so I'll remove them. The test project probably needs a reference to the TuningPro style assembly; that still needs a look.